The Platoons screen's auto-fill for the fifth defensive package looks up players in a "D2" position that does not match the roster's tackles, so those two slots do not get proper defensive tackles. Fix that. Also cover Auto Fill, Auto Fill Subs, Check and Check All with a test that checks the actual message wording, not just how many messages appear.

In frmPlatoons, Case 5 of the auto-fill fills DPackage5 with DE in slots 0 and 2, and with BestPlayer("D2", 1) and ("D2", 2) in slots 1 and 3. The neighbouring cases use real position codes like "DE", so "D2" looks like a typo for "DT". As things stand, those slots probably get nothing useful. I'll change both lookups to "DT". The harness in the shared test module only counts message boxes in Messages, and a count can't tell "incomplete" apart from "all critical platoons" passing. So I'll have Dismisser_Tick read msgbox_text into a new MessageTexts list, cleared in StartForm1 alongside Messages. I'll also drop the TESTDEBUG console line, since the list keeps the message text it printed.

The test opens mnuPlatoons on a fresh roster and presses Check first. The first message should be "The Pro Set platoon is incomplete." Then it runs Auto Fill, Auto Fill Subs and Check, which should report that all critical platoons are complete. Check All should still find the other teams empty and mention Lions. Afterwards, the Bears' OPackage1, OPackage5, DPackage1, KOPackage and FieldGoal should have no zero slots, every member should be on Team.Players, and OBackups(0) should be filled.